The septic-tank size entry screen keeps its entered volume, shown in m³, in a label field named as if it held a weight, and the tap handler on the size frame of the summary screen has the same mistaken name. Rename both so they describe the size they represent. The page should look and behave exactly as it does now, and code touching it should stop misleading readers.

On this page the field WeightLabel shows sSize followed by " m³". It is built in the constructor, placed in a centered StackLayout together with NumPad, and reset at the end of the input handler once sSize has been parsed into activeDeliveryOrder.WellSize. Nothing about it relates to weight. The name was probably carried over from a weight-entry page this one was based on, and it now gives the wrong idea about what the page edits. The summary page has the same issue: its size frame, which navigates to "RequestSepticPictureSizePage", registers a TapGestureRecognizer named weightTap.

I am renaming rather than restructuring. The field becomes SizeLabel and the recognizer becomes sizeTap, and I change nothing else. Text, colour, font size, layout and navigation all stay as they are. Both names are private or local, so there is no wider API to worry about. Still, I will search the project for any remaining WeightLabel or weightTap references on these septic pages so the build stays clean. No new test is needed beyond confirming that the page compiles, that the label still updates with each numpad press, and that tapping the size frame still opens the size page.